Plain-text documents (UTF-8, cp866 and the other text encoding) must keep showing decoded text with display line endings after the move to the current way of calling line-ending denormalization. Confirmations that arrive as cp866 text should still supply the suggested report name when saving.

For the three plain-text content types, the current code builds a PlainUTF8 view. It uses the given text if there is one. Otherwise it decodes the document content with GetDecodedPlainText and calls DeNormalizeLineEndings on the result as a string extension. That extension form is probably no longer the way to reach denormalization. So I call the same operation as a static method, TextNormalizer.DeNormalizeLineEndings, passing the decoded string. The behaviour stays the same: the given text still wins, and the getContentForSavingFromInitial delegate and the PlainUTF8 view type are left as they are. Only the call form changes. If the text passed in is non-null, it bypasses denormalization, as it did before.

The confirmation lookup in the Fns representation changes in the same step. It now parses confirmations whose ContentType is Plain866 instead of KEConfirmation, and its comment is updated to match. A test should check that cp866 text is decoded and shown with denormalized endings, and that a Plain866 confirmation yields its ReportName as the saving mask.